The worker that deletes pending capture binaries and takes delete-job worker tasks passes the system session id to the server service through a bare `SystemSessionId` reference. That reference no longer resolves. The worker should keep sending the same system session identity so it builds and runs again.

Right now this worker calls `DeletePendingCaptureBinaries` on every run, before the queue-size check. It then calls `TakeWorkerTasks` with a filter, and both calls pass an unqualified `SystemSessionId`. Other workers already use `CoreWorker.SystemSessionId`, and a sibling worker needs the same fix for its `TakeWorkerTasks` call. So the unqualified name probably relied on an inherited or in-scope member that is no longer available to these worker classes. Qualifying it as `CoreWorker.SystemSessionId` matches the established convention. I could add a local alias or property instead, but that would only duplicate state. The new `SessionsTimeoutThread` reads `GlobalSettings.SystemSessionId`. I will stay with `CoreWorker` here for consistency with the other workers.

The behaviour should stay the same. Both calls must still use the same session id value, and the binaries cleanup must still run before and regardless of the queue-size check. A test should confirm that the worker compiles and that both service calls receive the system session id. Any remaining bare `SystemSessionId` uses in other workers still need a look.